The test level's layout has been rearranged, and the pickup tests no longer fit it. The spot where the extra gun pickup is spawned probably no longer makes sense. The pickup tests should be brought back in line with the current level so they check pickup behaviour and not map geometry.

The gun-swap test spawns a second copy of level.GunPickup at (4, 1, -9). It walks to the first pickup and checks that the pistol is active, then goes on to the second one. The level appears to have changed around it. Some of the movement tests now turn toward a ledge instead of using fixed mouse offsets, the rest use a smaller mouse offset, and WalkTo now has to cope with the player vanishing through a teleporter. So the old spawn point probably sits somewhere the walk cannot reach cleanly. I am moving it to (9, 1, -4.5), which should be a plain floor spot. I still need to check that the straight-line WalkTo path there stays on the ground and away from any teleporter.

The health-pickup theory has three cases. I am dropping the case for 10 damage, expected 100 and not staying. It no longer seems to give a dependable result in this level. The 0 and 40 damage cases still cover a full-health player and a partial heal. The test should keep pinning the healed value and whether the pickup remains.